Three stale-state bugs show up in the friends UI. When the inbox turns out to be empty, the new-mail icon can stay visible. When the friends list comes back empty, the client can keep showing friends from before. A buddy who is online but still signing in shows up as online with no room to go to. The UI should reflect the current server state in all three cases.

When the inbox reply is "e", the read handler in FriendsManager does nothing beyond logging it, so an icon lit by an earlier fetch stays on. I'll call ShowNewMsgsIcon(false) in that branch, but only when tmpMode is 1. I'm assuming that mode is the inbox fetch and not another folder, so this needs a check. The friends-list reader in this file also ignores "e", which leaves MyGeneralVarsContainer.FriendList holding whatever it had before. Clearing it there matches what the "e" branch of the friend-list read in SFSLogin now does. That reader also sends an AddBuddyRequest per friend, so probably more buddies will appear before they have set their variables.

In the panel builder, online status currently comes only from IsOnline. The room text is then read from buddy variable "l", which a buddy who is still signing in has not set yet. I'll require both IsOnline and a non-null "l" before treating the friend as online; otherwise they keep the "offline" default with no go-to handler. That is simpler than special-casing a null room later. Tests should cover: an "e" inbox reply in mode 1 hides the icon, an "e" friends reply empties FriendList, and an online buddy with no "l" renders as offline.